Calling the list form of Execute on this framed-beam handler with fewer than seven data entries fails, because it indexes datas[0] to datas[6] without checking. The single-item overload always hits this. Short lists should do nothing rather than throw, and the comments should say so.

The list overload of Execute builds an XcFramingBeam and then reads datas[0] through datas[6] directly. A list with fewer than seven entries therefore runs into an index error. The single-data overload wraps its argument in a one-item list and passes it on, so it can never succeed. Its comment only says the list "needs at least seven entries", which is a hope and not something the code enforces. I will return early when datas.Count is below seven, before the framing beam is built or anything is read. That makes a short list a quiet no-op. I would rather do that than throw a clearer exception, because the sibling handler that reads datas[0] to datas[2] gets the same treatment with a check against three. Keeping the two handlers consistent matters more to me.

The single-item overload stays as it is, but its comment needs to say plainly that it now does nothing. Whether any caller relies on it doing work probably still needs a look. A test should cover three cases. A list of six entries returns without an exception. A list of exactly seven entries proceeds into the body, which pins the boundary. The single-data overload also returns without an exception.